The log callback's failure handlers drop the exception they receive. OnAppStateBackupFail logs only the owner, and OnFacebookDialogFail logs only the cargo. The result is that failure lines carry no error detail. Failure logs should include the exception so that backup and dialog failures can be diagnosed.

Both OnAppStateBackupFail and OnFacebookDialogFail receive an exception parameter, but each passes only its other arguments to Log along with a colour and MethodBase.GetCurrentMethod(). The exception is never used. Log takes a trailing set of values after the method, and other handlers already pass several of them, so it probably accepts a params array. Because of that, the simplest fix is to pass e along in the same call. I won't add a separate error-logging path. I'll keep the argument order the same as the method signature: owner then e for the backup case, and e then cargo for the dialog case. That keeps the printed values lined up with the parameters.

The sample MyCallback implementation has the same gap in OnAppStateBackupFail, so it gets the same one-argument change. Other Fail handlers with an unused exception probably deserve a check too. One thing still needs a look: how Log formats a null exception or a null cargo. A test should call each handler with a known exception and confirm that its message appears in the logged output, in parameter order.